Serializing and deserializing models that have a byte[] property fails. The generated read and write code tries to find the variable-length binary read and write methods on the reader and writer types, but those methods live on the shared binary helper type. Byte array properties should round-trip correctly, like the other property types.

For a byte[] property, the expression builder picks ReadVarBinary1, 2 or 4 from maxLen: 4 when it exceeds ushort.MaxValue, 2 when it exceeds 255, otherwise 1. It looks the method up with GetMethod on binRType, and on binWType for writing. It then emits a static Expression.Call with the reader or writer as the first argument. That call shape means these are static helpers that take the reader or writer as a parameter, so they belong on binRwType and not on the reader or writer class. The lookup probably returns null, and Expression.Call throws when the delegate is built.

The fix is to look both methods up on binRwType and keep the reader or writer as the first argument. WriteVarBinary on that type also takes a trailing int? argument, so the parameter type array has to include typeof(int?), and I pass a typed null constant so the whole array is written. Tests should round-trip byte[] values at each length tier, including null and empty arrays.